The in-memory log plugin's accessor is called Pop, but its documentation says it returns the newest entry without removing it, or null when empty. The tests rely on that: they read the same entry twice in a row and check that muted writes leave the last entry unchanged. The name suggests removal and misleads readers of the tests. Rename it so it says what it does.

The plugin's Write drops formatters whose isEnabled is false and otherwise records the entry. The accessor, currently named Pop, returns the newest entry but leaves it in place. The test code already depends on this. It reads "hello" for the message and then reads again for the Info level. After the filter rule mutes info and debug, it still expects "hello", which shows that nothing new was recorded. Later checks that expect "loud" after a late-created category and a shared writer name work the same way. Someone reading Pop would expect the second call to return an older entry or null, so the tests read as if they pass by accident.

I could make the method truly pop instead. That would break every one of these "nothing new arrived" checks, and the double read of message and level would need restructuring. Renaming to Peek keeps the behavior and makes the name match the doc comment. The comment in Write that says disabled formatters never come back from Pop also needs the new name. The container test that writes "through" and reads it back on `first` switches to Peek as well. Any other callers of the old name probably exist elsewhere and still need a look. Behavior stays the same, so the existing assertions, now calling Peek, are the checks that matter.